The test host mixes two jobs. It knows how the "Slash" scene first starts, which belongs with that scene, and it has no shared way to fill sprite arrays with blank art. As a result, several scene builders each carry their own copy of that loop. The first-start sequence should live with the Slash scene. Placeholder sprites should come from one shared place, so the test setup stays consistent and easy to follow.

Today Host.FirstStart builds the Slash scene, runs the engine for a second, presses the button and steps one frame so "Menu" opens. The Program entry point repeats that same sequence inline. The sequence is really about the Slash scene, so it belongs in SlashScene next to Build. Every test constructor and the AfterLevelScene start then need to call it there, and the ShopScene header comment has to point at the new place. Meanwhile AfterLevelScene, ShopScene, LevelSelectScene and ChapterSelectScene each fill sprite arrays in their own way. Some use private helpers and some use inline loops with fixed counts of 5 or 3.

I'm giving Host a single helper that fills an existing array in place, naming each sprite after the slot. I fill in place rather than allocating a new array because it uses the array's own length and avoids hardcoding counts like 4, 2 or 8. The catch is that the fields must already be allocated with the right size. ShopScene previously assigned new arrays, so I still need to check that _spriterSTT, _iconWeapon, _spriteTrack and _starSprire are non-null with the expected length. If they aren't, the loop probably leaves them empty or throws. The existing tests should pass unchanged, and the first-start test should still assert that "Menu" loads.